When heating and cooling size factors are entered in a culture that uses a comma as the decimal separator (for example German), zones no longer end up in a single HVAC group carrying the right factors. Zones that share the same heating and cooling factor pair should go into one HVAC zone group that carries both factors, whatever the machine's regional settings.

In DesignDayGlobals, zones are grouped by a string key made by joining the heating and cooling size factors with a comma. The key is later split on the comma and each part is passed to CDbl. The doubles are turned into strings using the current culture, so under de-DE a factor of 1.2 becomes "1,2". The key "1,2,1,1" then splits into four parts. CDbl reads "1" and "2" as the heating and cooling factors, so the group gets 1 and 2 instead of 1.2 and 1.1. I will make the separator a semicolon in both places, in building the key and in splitting it. A semicolon never appears in a formatted number in the cultures we care about, and CDbl still reads each part in the same culture that wrote it. The alternatives are keying the dictionary on a tuple of doubles, or formatting with the invariant culture. Either is a wider change. The comment giving "1.2,1" as an example key has to change along with it.

The test should run the wizard with the thread culture and the default thread culture set to de-DE. It sets a heating factor of "1,2" and a cooling factor of "1,1" on the Office zone. It then reopens the TBD and checks that zone group 0 has a heating factor of 1.2 and a cooling factor of 1.1, and that there is no second group. The culture must be restored in a Finally block so other tests are not affected.